On the LCD time panel, each time member (digits, colon, slash) and each of the sensor icons 15 to 17 goes to the device with the whole band background behind it. It should carry only the part of the background that sits under the time control, so the frames line up with the screen. Loading the time control's own background image can also fail, because the file stream closes before the image data is used. Both problems give wrong or missing output on the device.

The code builds `bandback` as the full band image. It pastes the resized time control background into it at (`wbegin`, `hbegin`) through `hechengtupian`. Then, for each time member, it calls `usbsendtupian`, and for icons 15 to 17 it calls `usbsendtupiansensor`, handing both the entire `bandback`. Each member is only `timecontrolsize` in area. So the background these routines compose onto is probably the band's top-left corner, not the patch under the control, and that is the visible mismatch. Separately, `timecontrolback` is created from `fstimecontrolback`, and the stream is closed before `new Bitmap(timecontrolback, timecontrolsize)` reads it. GDI+ expects a stream-backed bitmap's stream to stay open while the bitmap is used, so that resize can throw a generic error.

For the background, I crop `bandback` to `timecontrolsize` at (`wbegin`, `hbegin`) with `GetPart` and pass that crop to both send routines. I prefer this to teaching each routine about offsets. The routines keep their current contract, and the crop matches exactly what was pasted. The crop is a new bitmap, so I dispose it right after the call and before the result check, so the early `return false` path cannot leak it. For the stream, I move `Close()` after the resize. I still need to confirm two things. First, that `wbegin` and `hbegin` at both send sites still hold the control's position and have not been reassigned inside the loops. Second, how `GetPart` behaves when the control extends past the band edge.

A test should check that the background of each sent member and icon frame equals the band pixels at the control's offset. It should also check that loading the time control background image no longer throws.